When saved elaboration parameters are loaded back, the filter's P2 value is lost. It gets written out but is never read back, so a reloaded sismo comes back with the wrong filter. Loading should restore P2 just as it already restores P1.

The reader handles the filter element by fetching the P1 attribute and, if it is non-empty and parses as an integer, assigning it to sismo.ElabParams.Filter.P1. Otherwise Filter.P1 keeps its previous value. The comment already admits that P2 is written but never read back. So after a save and reload, Filter.P2 holds whatever it had before, probably a default, and the filter differs from the one that was saved.

I'll handle P2 the same way: fetch the "P2" attribute, skip it when it is empty or not an integer, and leave the field unchanged in that case. This matches P1 and keeps older files that lack P2 loading without errors. The reader.Read() call after the attributes stays where it is. I'll also update the comment. A test should round-trip a filter with distinct P1 and P2 and confirm both survive. It should also check that a missing or non-numeric P2 leaves the prior value in place.